After running a periodic report, whether as a whole range, by dates or by numbers, with or without preview, the form sometimes treats a report that succeeded as failed. The result flag and file path are read before the background work has fully finished. The form should only check the result once the report call has completed, so success is reported reliably and the follow-up steps run.

Depending on which of rCalosci, rWgDat or rWgNumerow is checked, the handler starts an anonymous thread. That thread calls comm.raportOkresowyPodglad (or the non-preview counterpart) and stores the return value in the captured locals wynik and sciezka. The UI thread then loops with Application.DoEvents and a 200 ms sleep, probably until comm.opEnd becomes true, and afterwards reads wynik. The completion signal probably comes from inside comm, before the method returns. The assignment to wynik on the worker only happens after that return, so the UI thread can get past the loop and still see false, or an empty sciezka. The thread object is fire-and-forget, so there is nothing else to wait on.

I'll keep a reference to the thread in a local declared before the branches and assign it in each branch. After the polling loop I'll Join it before checking wynik. I won't replace the loop with Join, because that would block the message pump for the whole report. Joining after the loop should cost almost nothing, since the call is already finishing. If no radio button is checked, the reference stays null and I skip the Join. A test should run the report repeatedly and confirm that a successful call always reaches the success path, both with and without preview.